The calculation-mode DTO in QueryServices reports bad script configuration with an `UnexpectedDataException` category. That category probably does not exist in the shared Common exception types, so the project does not build against them. Other DTOs in this layer have the same mismatch with `CalculationException` categories and the old Iesi set types. The script lookups should still reject missing or duplicate scripts with the same descriptive messages. They should use a category the shared exception type actually offers, so the DTO layer compiles and can be put under test.

The calculation-mode DTO has five lookups over `Scripts`: channel-level search, channel-level calculation, product-level calculation, product-level search, and project-level calculation. Each one filters with a `Where` on the level flags, and the channel-level ones also filter on `Topology`. Each then requires `Count` to be exactly 1. Zero matches and duplicates both throw an `UnexpectedDataException` tagged `ExceptionType.PersistentDataInvalid`. The message names the Calculation Mode `Id`, the topology where relevant, and the count. Otherwise the lookup returns `First()`.

The problem is probably not the logic but the category. This DTO layer seems to have been written against a version of the Common exceptions that had different enum members. The neighbouring DTOs show the same pattern. They throw `CalculationException` with `MissingChannelParameters` and `MissingParametricParameter`, which need to become `ChannelNumberDoesNotExist` and `ProductHasNoParameter`. They also use `Iesi.Collections.Generic.ISet` with `HashedSet` where the standard `ISet`/`HashSet` is wanted. So I read `PersistentDataInvalid` as one more reference the shared `UnexpectedDataException.ExceptionType` probably does not provide. I still want to open that enum and confirm which members it really has before choosing.

I could add a `PersistentDataInvalid` member to the shared enum. I'd rather not widen a Common type just so this one DTO compiles. That enum is shared, and its members may be mapped to user-facing texts or handling elsewhere. The sibling files take the other route: they map onto members that already exist. `GeneralError` is the natural fit for "stored data doesn't match the expected shape" when no more specific member exists. The message strings already carry all the diagnostic detail, so the loss of precision in the category is small.

Behaviour otherwise stays the same. The `Count != 1` conditions, the filters, the messages and `First()` are untouched. The comments stay true: zero and duplicates both throw, product-level scripts ignore topology, and the project-level lookup counts any script that is project level and not product level, regardless of `IsCalculationScript`. The one observable difference is the exception category. Any caller that branches on `ExceptionType.PersistentDataInvalid` for these lookups would stop matching, so I should search for such checks. Callers that catch `UnexpectedDataException` as a type are unaffected.

All five throw sites get the same swap so they stay consistent. The other DTOs need their `CalculationException` categories and set types aligned in the same pass, since the project won't build until all of them agree with Common.

A test should pin down each of the five lookups. With exactly one matching script, it returns that script. With none, and with two, it throws `UnexpectedDataException` whose type is `GeneralError`, and whose message contains the mode `Id` and the count. It should also cover the edge rules. A channel-level script with another topology must not match. A product-level script must be found for any topology. Two project-level scripts, one a calculation script and one not, must still count as a duplicate and throw.